Creating virtual disks through the asynchronous storage client loses the backup LUN. The client contract names that parameter differently from the service contract, presumably `backupLun` on the service, so the service never receives the value. The client should send it under the name the service reads, and a test should catch any future client parameter whose name the service does not know.

In WCF the body part names of a request come from the operation's parameter names. In `IAsyncStorageServices`, `BeginCreateVirtualDisksEx` declares `LUN backupLUN`, while its siblings use `firstLun` and `secondLun`. The service side presumably expects `backupLun`. The match is case-sensitive, so the service formatter does not recognise the `backupLUN` element and the parameter probably arrives as its default. Nothing fails loudly, and that is why this slipped through. The fix is to rename the client parameter to `backupLun`.

A rename alone does not stop the next mismatch, so I'm adding a test in the contract test class. I'll compare the two `ContractDescription`s rather than reflect over method parameters. The description already folds the Begin/End pair into one operation named without the prefix, which lets `service.Operations.Find(clientOperation.Name)` line the two sides up. It also reflects any `MessageParameter` renaming. For each part of the client's input message (`Messages[0].Body.Parts`), the test asserts that the service's input message has a part with the same name. The failure message names the operation and the part. The test only checks names, not types. While I'm there, I'll drop the unused `description` local in the existing callback test and keep the `GetContract` call, so that test still checks that each contract loads.